The Excel export puts a stray apostrophe in front of any text cell that starts with =, +, - or @. Values such as "+34 ..." phone numbers or hyphen-led codes end up altered. The export should write text values exactly as stored.

Right now Celda converts the value with the current culture. If the original value is a string whose first character is one of "=+-@", it puts a single quote in front. After that it applies the usual quoting: if the text contains ';', '"', CR or LF, it is wrapped in double quotes with inner quotes doubled. Non-string values are never prefixed, so only text cells change. A leading hyphen or plus in ordinary data, like a phone number or a reference, comes out with an apostrophe in front.

I will drop the prefix branch and leave the rest of the quoting alone, so separators, quotes and line breaks are still escaped as before. I will also shorten the summary comment so it no longer mentions the apostrophe. A test should check that strings starting with '+', '-', '=' or '@' are written unchanged. It should also check that a value containing ';' or '"' is still wrapped and escaped. Any existing test that expects the apostrophe probably needs a look.